Notice names in the loading bar window are raw string literals such as "LOADING_START" and "LOADING_COMPLETE". They repeat in the subscription list and in the dispatch switch. A typo there breaks the window silently instead of failing at compile time. The names should come from one shared definition used across the notice system.

LoadingBarWindow subscribes to "LOADING_START" and "LOADING_COMPLETE" in hasListener. It then matches the same literals again in callListener's switch. On start it keeps args[0] as an AsyncOperation, which gives null if the argument is some other type, and on complete it calls closeModule. The names are typed twice in this file and probably again wherever the loading notices are sent. A misspelling in any of those places just means no match, with no compiler error. NoticeBase's TRACE, MapWindow's OPEN_AREA and the OPEN_MODULE calls in MainCity and InforBar are moving to shared constants, so I'm using NoticeEvent.LOADING_START and NoticeEvent.LOADING_COMPLETE here to match.

C# case labels need compile-time constants, so these members have to be const strings, not static readonly. Their values must stay exactly the old literals, or senders still using strings will stop matching. The senders of the loading notices still need a check. A test should confirm that hasListener returns the same two strings as before and that a LOADING_COMPLETE notice still closes the module.